Anything that logs before LogUtil.Initialize runs, and any setup without Registry:Log:path, writes a log file into the temp folder. No one asked for it, and it leaves stray files behind. Logging should write a file only when a path is configured, and should apply the log settings at initialization.

Right now CVRegistryWrapper has a built-in default for Log:path under the temp folder, next to the restore-folder default. It also keeps a generation counter that Configure bumps. LogUtil calls LoadSettings from Level and from every WriteLine. LoadSettings compares that generation with its cached value and reloads when they differ. So even before Initialize, the first log line resolves a path (the temp default if nothing is set) and can write a file there. It also means the generation check runs on every line.

I will drop the Log:path default, so an absent or empty path reads as null, and only the restore folder keeps a default. I will also drop the generation machinery. Initialize will call LoadSettings directly, and Level and WriteLine will just use the cached fields. The trade-off is that calling Configure after Initialize no longer changes logging until Initialize runs again. I accept that, but other callers of Generation still need a look. Both class summaries need rewording. Tests should pin down three things. Before Initialize, lines go to stderr only, at the default level, with no file. After Configure and then Initialize, the configured level and path are used. An empty path writes no file.